When the outpost-points change notification runs and any server add for towers, nests, support or traps fails, it still shows the resource-update toast and counts itself as handled, so it is never retried. The toast and the "handled" state should happen only when every add succeeded, so a failed attempt runs again later.

Right now the notification's handler calls UpdateOutpostPointResources and returns true straight away, which marks the notice handled before any server result comes back. Inside the completion callback, ShowResourceUpdate runs no matter what, and then HandleUpdatedResourceCallback runs for each of successTowers, successNests, successSupport and successTraps. If one add fails, the player still sees the toast and the notice is gone, so nothing retries it. I'll make the handler return false. I'll also show the toast only when all four flags are true, while the per-resource callbacks still run as before.

Returning false means something else has to mark the notice handled. Probably the success path near the toast does that, possibly in the other files being edited, and I still need to confirm it. Otherwise the notice repeats forever. I want a test that pins down three things: one failed add gives no toast and the notice stays pending, all four succeeding shows the toast once, and after that the notice ends up handled.